The boss fight test checks the phased boss's states, damage receiver and portals, but it says nothing about the boss's music. Extend it to cover the music. On arrival the intro source should play the dialog-appear sound and the loop should not play yet. Once the fight starts, the "MusicB" clip should play and loop. After the boss is defeated, the loop should fade out and stop. This guards the audio behaviour against regressions.

The test already walks the phased boss through its states. It starts in BossFightPlayingSubstate, moves to active state 0 after damage and Run(40), and ends at index 2 with two BossPortal portals. No assertion touches audio, so a broken music hookup would pass. I'll get the AudioSource components from the "Music/Intro" and "Music/Loop" children of the boss. Right after spawning, the intro's OneShotsPlayed should hold only "DialogAppear" and the loop should not be playing. Once state 0 is active, the loop should be playing, set to loop, with clip "MusicB".

The exit is the subtle part. Checking only that the loop is stopped after defeat would also pass if the music cut off abruptly. So right at the final state I assert that the volume is already below 1. After another Run(30) I assert the loop is no longer playing. That pins down a fade rather than an abrupt stop. It also assumes the fade finishes within that window, which I should check against the fade duration the component uses. OneShotsPlayed is probably a test double's record of one-shot calls, so I'll check that the test's audio setup provides it.